The stage tests reach a stage by calling StageManager.StartMission directly with a quest id and optional friend ids. They never touch the world map. So the path a player actually takes goes untested: opening the world map from town, choosing a chapter, switching to hard mode, opening a stage's briefing, picking a companion, and pressing start. This covers the refusals on missing action or battle points too. Please drive these tests through the world map UI instead, so a break anywhere along that flow makes a test fail.

Today `toStage` seeds points, enters town, calls `StageManager.Instance.StartMission(questId, E_StageBuffType.None, fuid, fcid)`, and waits for a "Ch" level to finish loading. The revive tests pass quest id 10201 to land on the hard first stage. The friend test passes `fuid`/`fcid` straight through. The no-points tests assert on StartMission's return value. None of this clicks anything, so the world map, the chapter info window, the hard toggle, the accompany window and the quick-start button could all be broken without any test noticing. The point is to replace the direct call with clicks along the route a player uses.

I'll split the route into two steps. `openStage(stage, hard)` clicks the town's BtnWorldMap and waits for `UIManagerSingleton<WorldMapUIManager>.IsCreated`. It then gives the engine a few steps to settle, clicks Chapter01, clicks ToggleHard if asked, and clicks the stage's BtnReady. `startStage()` clicks QuickButtonWindow/BtnStart and keeps the existing wait for the loaded, visible, unpaused stage. Splitting them lets the friend test work the briefing in between. It also lets the point tests stop at the briefing. One helper that always starts would not give either.

Hard mode changes the setup. A hard stage only opens once its normal one is cleared, so `toStage` takes a `hard` flag in place of a quest id. When set, it calls `c.ClearQuest(10101, 1)` before the caller's setup runs. The old `questId`, `fuid` and `fcid` parameters go away because the UI now decides them. The friend test can no longer go through `toStage` with ids. It has to use `toTown` with its own action and battle points, friend and gold, then open stage 1. From there it clicks the briefing's BtnFriend and waits for the first friend bar in the accompany list. It checks that LabelCharName reads "Bud", picks the bar, confirms with BtnOK, and checks that the briefing's FriendInfo is now showing before starting. The existing check that the AI player's FriendData name is "Bud" then shows the choice actually reached the stage.

For the test where battle points are bought for diamonds, the refusal now shows as the briefing's QuickButtonWindow not being active after `openStage(1)`, with the message box's yes button taking the purchase as before. After the points arrive, the test clicks the stage's BtnReady again, since the briefing never opened. Then it starts and asserts the level is "Ch01_S01". Because `startStage` already waits for a "Ch" level, the check can be a plain equality rather than its own wait.

In the test with no action points, I'll assert that the message box is up, that the quick-start window is not, and that the server character has no stage. The old `Engine.Step(30)` and the town-level check only made sense after a rejected direct call. The UI here never starts a load, so they can go. One thing to watch: whether the chapter view needs more settling than five steps after the world map is created, which the clicks would show quickly.

Together the tests should pin down several things. Hard stages are reachable once the normal one is cleared. The companion list shows the friend's name and carries the pick into the stage. Missing points stop the player at the briefing without a server-side stage being created. Buying points lets the same stage start and load its scene. The revive tests stay as they are apart from reaching the hard stage through the toggle.